The allocation block dialog no longer builds against the updated list-view editor and message-dialog APIs, and a nearby namespace clash breaks the Global reference. The dialog should compile again, with editor-hiding on refresh and the block-trading warning behaving as before.

RefreshItems calls lvItems.HideEditor() with no arguments. The block external-trades warning passes MessageDialog.Alert only the owner form, the message, a title, a "don't show again" callback and its label. Those calls probably leaned on defaults that the reworked editor and dialog APIs no longer give, or they now match more than one overload. So I'll pass the values explicitly: false to HideEditor, and null, false, false as the trailing Alert arguments. Spelling them out makes the intent clear and avoids a compiler choosing an overload for us.

I still need to check that these values match what the old defaults did. For HideEditor the point is whether false keeps any pending edit from being committed during a refresh. For Alert I need to know what the null and the two flags control. The sibling dialog also needs a fix: Global.Global.Client now clashes with another Global, so I'll fully qualify it. A test should confirm that refreshing drops an open editor without side effects and that the warning still shows once and honours "Don't show this again".